When a burning ball touches an object that both puts out fire (TeQuitaElFuego) and kills (MataAlJugador), one contact extinguishes the ball and then kills it in the same moment. The ball should only be extinguished on that contact and survive, so these objects behave predictably.

In the collision handler, the first branch runs when the ball is on fire. It spawns explosion2, plays Sonido2 and, if TeQuitaElFuego is set, stops the fire particles and clears the fire flag. After that branch comes a separate `if` that checks MataAlJugador together with `tipodebola.Pelotadefuego == false`. Because the flag was just cleared, that check now passes in the same call, so a ball that arrived burning is extinguished and then killed. The existing comment already describes this. The fix is to make the kill check the `else` of the fire branch. A ball that arrives burning then never reaches the kill path on that contact, and a ball that arrives unlit is still killed.

Another option is to save the fire state before the branch and test that saved value instead. The companion script PrenderFuegoTablas takes that route with `ardia`. Here the fire branch and the kill branch test opposite values of the same flag, so `else if` is simpler and needs no extra variable. The comment becomes wrong once the order no longer matters, so I drop it. A test should check that a burning ball touching an object with both flags set loses its fire and survives. It should also check that an unlit ball touching the same object is killed, and that the next contact after extinguishing does kill it.